The backup tests for the HausM main window never go through its menu. A test-only helper opens the backup, restore and test-data-copy forms by calling Show() on them directly, and it is marked as scratch until the main window's menu pieces build. So the real menu handlers of MnuSichSich1, MnuSichSich2 and MnuStTestDatenCopy are not exercised. One test also disposes the backup form directly instead of leaving it the way a user would. The tests should open these screens through the main window's menu items and close them the normal way, so that the whole user path is covered.

The tests in SicherungTests open their target screens through a private helper, Oeffne. It compares the menu item it is given against F.HausMStart.MnuSichSich1, MnuSichSich2 and MnuStTestDatenCopy, and calls Show() on F.H5PSich1, F.H5PSich2 or F.H5PTestdatenCopy. Its comment says it is scratch until the main window's menu pieces build. That means the menu handlers themselves never run under test. Whatever they do before or while showing the form goes untested, and the helper takes a path no user can take.

Now that the main window builds with its menu, I want each test to click the real item with PerformClick inside Tu. I could keep Oeffne and have it forward to PerformClick, but that wrapper adds nothing. The direct call also shows the reader exactly what a user does. So I drop the helper and write F.HausMStart.MnuSichSich1.PerformClick() and the other two at each call site.

This has consequences for the dialog answers. Going through the real handler may raise message boxes that the bare Show() skipped. The tests already pass DialogResult.OK when opening MnuSichSich2 in the view test and the help test, and RuecksicherungOhneSicherungsordnerMeldetDas expects the "Ordner … nicht im gewählten Laufwerk / gefunden" message from that open. Those expectations should hold when the click goes through the menu. I need to check that the handlers raise no additional prompts that Tu would not answer. The first backup test checks the echo list and the first drive marker "►/" straight after the open. That is a good check that the menu handler fills the form the same way before showing it.

The view test, AnsichtSetztFarbeUndSchriftenFuerAlleBildschirme, currently ends the backup form with F.H5PSich1.Dispose(). That avoids the close prompt, but it also destroys the form that the main menu later reopens. It is also not how a user leaves the screen. I replace it with MnuSich1Ende.PerformClick() and answer DialogResult.No. SchliessenOhneSicherungFragtNachEinerSicherung shows that No to "Die Sicherung wurde noch nicht gestartet !" just closes the form without a backup.

A subtle case is opening the same form twice. SchliessenOhneSicherungFragtNachEinerSicherung opens the backup screen, closes it, then opens it again through the menu. The help test opens MnuSichSich1 and then MnuSichSich2 without closing the first. The menu handlers must cope with a form that is already visible or was hidden. Depending on their code, they may refresh the lists or the target folder label LblSich1SichObj2. Reading ziel again after the second open already accounts for that.

The tests should pin down the following. Each menu item opens its form with the expected contents. The restore menu reports a missing backup folder when there is none. The close prompt still appears when the backup form is closed without a backup. Colour and fonts set on one form carry over to the form opened next through the menu. Nothing else in the test file should need to change beyond removing Oeffne and replacing the Dispose call.